The repository classes' SQL exception handlers compare against bare magic numbers: error 50000 for user-raised errors, and states 1 and 2 for validation and duplicate-key/concurrency. The meaning of these numbers is scattered and easy to get wrong. Each handler should name these codes from one shared place so they stay consistent.

Today each HandleSqlException checks `ex.Number == 50000`, then checks `ex.State`. State 1 splits the first error message on ':' into a parameter and a message and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Any other state falls through. The same literals appear in many repository classes, some with a switch and one with if statements. Only comments explain the numbers, so a change to the RAISERROR convention would mean hunting down every copy.

I'll refer to a shared SQLServer.ErrorCodes set in every handler: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. The names must be compile-time constants, because they are used as case labels. Their values must stay 50000, 1 and 2, so behaviour does not change. That includes the existing IndexOutOfRangeException when a message has no colon, which this work leaves alone. A test should raise each state and assert that the same exception types come out as before.